The home screen's banner slots never get their images filled in. At start-up, the app should store the banners, taking the bundled ones or the server's when their version is higher, and then show each banner's image in its slot. Without this, the home view's banner area stays blank.

The home view handler (in com.pelvania.home) has a `LoadBannerImg(GameObject, int)` helper, but nothing drives it over the banner slots, and the view has no list of slots to drive it with. I want an inspector-set array of banner GameObjects and one public entry point that calls `LoadBannerImg` on each with its index. HMainHandler can then call that entry point right after its `UpdateBanners` coroutine has stored the images. Having HMainHandler reach into each slot itself would spread view details into the start-up code, so I keep the loop in the view. The ordering in HMainHandler matters: banners have to come after the local server initialisation, because unpacking the server deletes the folders beside it.

The loop runs over the array's length, so an empty array simply does nothing. Tests should check two things. On a first run the bundled files are copied and each slot shows its image, fitted into its box. Server banners should replace the stored ones only when their version is higher. When a server image fails to download, that slot should keep the image that was already stored.